Every test that needs the results pane reaches for it its own way. Some classes carry a private helper, the shared ReportChecks module has its own copy, and several report test classes repeat the full cast of the first actions-pane control inline. That is the same lookup repeated in many places. If the way the pane is found ever changes, each copy has to be tracked down. I want a single place on the test host that hands back the results pane, used the same way by all the test classes, with no change to what any test asserts.

Today DataManagementTests has a private shared Pane(t) function. It casts t.ThisWorkbook.ActionsPane.Controls(0) to PaneCtrl, and nearly every test in the class calls it. The tests read lblStatus, lblOrgId and lblDsDate through it, along with dlgSaveFile.FileName, the gdvSchemaValidation rows, and the cell-click handlers. ReportChecks holds an identical Pane function, which the MPI, FCD, HPI, OPI and RPI tests call through ReportChecks.Pane(t). DSR, ESR, FFR, ISR and OBTAFEN skip any helper and write the DirectCast inline inside their SchemaErrors. So there are at least two named copies plus five inline copies of the same expression.

The cause is plain drift. Each test class needed the pane and wrote its own way to get it. The one thing they all share is TestHost, which already exposes ThisWorkbook, Workbook and Sheet(name). The pane lookup fits there as a read-only property: it only depends on the host's state, and a property reads naturally at the call site as t.Pane.lblStatus.Text. I considered keeping the function in ReportChecks and pointing DataManagementTests at it. That would still leave callers reaching into a report-specific module for a host concern, and the inline casts in the schema helpers would still want a shorter form. Putting it on TestHost removes every copy at once. I also considered an extension method on TestHost, but that only adds indirection when the class itself can be edited.

The property has to qualify the type as BelviRex.PaneCtrl. The test files import the namespace, but TestHost might not, and fully qualifying avoids depending on that. It should re-read Controls(0) on every access and not cache anything. MPITests.TemplateButtonPressedAgainThenAnotherTypeBothWork captures the pane, clicks btnGenMPI, and asserts the new pane is NotSame as the first. That test only works if each access returns whatever control is currently first. A short doc comment should say the property returns the results pane that the template button placed first in the actions pane, so readers know why index 0 is right.

Semantically nothing should change. The property body is the exact expression being replaced, so every existing assertion keeps exercising the same object. Order of evaluation does not matter either. In DataManagementTests the old helper was also called fresh at each use. The one place that stored the result in a local, `Dim results = Pane(t)`, becomes `Dim results = t.Pane` with the same timing. If the actions pane has no controls, the old code threw on Controls(0), and the property will throw in the same way. That is acceptable in tests, since it means the template button never ran.

Beyond DataManagementTests, I need to delete the private Pane helper there and the Pane function in ReportChecks. Then I rewrite every ReportChecks.Pane(t) call in MPI, FCD, HPI, OPI and RPI, and every inline DirectCast in the SchemaErrors helpers of DSR, ESR, FFR, ISR and OBTAFEN. SchemaErrorRows in DataManagementTests switches too. After that I should search the test project for any remaining ActionsPane.Controls(0) or Pane( references. A leftover call to the deleted ReportChecks function would show up as a compile error, but a leftover inline cast would still compile, so the search matters for completeness.

No new test is needed, because the existing suite already pins the behaviour. The validation tests check status text and org/date labels through the pane. The create-data-file tests check the save-dialog filename. The cell-click test checks sheet selection. MPI's NotSame assertion guards against the property caching its result. Running the whole suite and seeing it stay green is the check for this refactor.